Fast conveyor belts hand too few items to the device at their end. Once a belt is upgraded past one slot per frame, for example a Conveyor2 belt at 23 items a second (about 1.9 slots a frame), a full belt should deliver two items each frame to an open terminal. Today it delivers fewer, so upgrading belt speed does not raise throughput at the belt's end as much as it should. Fast belts need to give their terminal an item on every movement pass within a frame, so that delivery keeps up with the configured transport speed.

When a belt moves more than one slot in a frame, the updater splits the frame into `moveStepCount` passes. On each pass it walks the route cells and calls `ConsumeMovementBudget` on each one, and it refreshes the views only after the last pass. On the first pass, though, when `stepIndex == 0`, each cell calls `ConsumeMovementBudget` twice. The comment there only restates this; it gives no reason for it. My reading is that this extra call uses up budget meant for a later pass, so a later pass in the frame probably has no budget left to move a slot, and the terminal gets fewer items than the belt's speed allows.

The fix I want is to remove the extra call so that every pass consumes the budget exactly once. I could instead leave it in place and try to make up for it, for example by changing how `moveStepCount` is worked out or by letting the terminal pull more than once per pass. That would pile a second quirk on top of the first and tie terminal behaviour to pass counting. One consume per pass matches how the loop is meant to work.

The edge case I need to check is the single-pass belt. When `moveStepCount` is 1, its only pass is pass 0, so slow belts also consume twice today, and this change alters them as well. I have to run the existing conveyor tests for normal-speed belts and see whether any of them quietly depend on the double consume. Views are still refreshed once, after the final pass, and that logic stays as it is.

The test should hold the throughput exactly. It sets up a fresh run and the fam parameters, raises Conveyor2's `TransportCountPerSec` by 15, and feeds a single-cell belt from an inventory holding 20 wood. A terminal device at the belt's end counts the items it takes. Since the updater refreshes views, the slot-view pool needs a prefab. The terminal stays closed for 30 frames so the belt fills up. Then it opens for two frames, and the test expects exactly 4 items, two per frame, one for each pass.